Status changes of working devices never reach the application log. When a working device's driver connects or stops, nothing is written, even though logging is started and the messages already exist in the resources. Support needs these entries to see when a device came online or stopped. A stop event that carries a time instead of a true/false flag must also be handled without error, and logged as run-complete.

Today StartLog loads the resources, writes the start message and subscribes only to WorkingRetoms.CollectionChanged. Device list changes are logged, but Driver_RetomEvent, which formats the connected, stopped and run-complete lines, is probably never reached from here. It also expects the sender to be a RetomDriver and reads its Retom property. For a stop it casts e.Value straight to bool. The driver sends the stop time in Value, so that cast would throw the first time a real stop arrives.

I'll subscribe to the parent's RetomEvent in StartLog. That event passes the device itself as the sender, so the handler now takes sender as a Retom and skips logging when there is none. I could hook each device's driver from the collection-changed handler instead. But drivers are probably created later, when the program starts its working devices, so I would also have to track driver creation and teardown. The aggregated event avoids that. For the stop branch, I'll only log "stopped" when Value is a bool that is true. Anything else, including the stop time, logs run-complete. The test should add a working device and create its drivers through GetLowLevelInit. Then it connects to 127.0.0.1, waits for the Connected signal, disconnects, and asserts that the log XML holds an Item whose Message equals the formatted Logging_Device_Connected line for that device's name and serial number.